Connecting the launcher to the update server sometimes fails for no clear reason. The connect call can finish before the server has actually accepted or refused the handshake, so a connection that would succeed a moment later gets reported as a failure. We want the launcher to wait for the server's real answer, fail with the server's error when it refuses, and report no response only after a reasonable timeout.

Right now the connect method subscribes to OnError to capture an error string, awaits socket.ConnectAsync(), and then immediately checks socket.Connected. If it is false, it throws with the captured error or "нет ответа". ConnectAsync can return before the handshake resolves. When that happens, Connected is still false and error is still null, so we throw "нет ответа" even though OnConnected may fire moments later. I want to wait on the outcome itself. I'll use a TaskCompletionSource<string?> that OnError completes with the message and OnConnected completes with null. It needs RunContinuationsAsynchronously so the continuation doesn't run inline on the socket's event thread. I use TrySetResult because both events, or repeated errors, may fire.

After ConnectAsync, I race that task against a 10-second Task.Delay, which matches the ConnectionTimeout already configured. Null means success. A string means we throw with it, and a timeout means "нет ответа". I'm not polling Connected in a loop, since events are the authoritative signal. ConnectionStatusChanged still fires on connect. _socket is still set before connecting, which probably deserves a look later for the failure path. Tests should pin three cases: a late OnConnected after ConnectAsync returns is not treated as failure, an OnError surfaces its message, and silence times out with "нет ответа".